When a sticker's text-coordinate string does not split into exactly four values, the sticker is still created, but it never ends up in the live sticker list. It becomes an orphan that the controller can't manage. Malformed coordinates should still log an error, and the sticker should stay tracked like any other.

In PasterObjectController there are two places where the code splits _data.sticker_text_coordinates into cordi and checks cordi.Length != 4. In both, a wrong length logs an error and then breaks. That break leaves the switch, so execution never reaches the LivePasterList.Add(Paster) that normally runs later in the case. The first site even carries a comment admitting that the sticker then exists but is untracked. Paster is already instantiated by that point, so it lingers in the scene but drops out of LivePasterList.

The smallest fix is to add Paster to LivePasterList just before each break, and to reword the first comment to match. I'm not restructuring the cases to avoid the break. The rest of the case probably depends on valid coordinates, so skipping it is still right. I also need to make sure a valid path can't add the same sticker twice. A test should feed a three-part coordinate string to each branch and assert that the sticker shows up in LivePasterList exactly once.